Several view classes carry needless noise: fully qualified type names where a short name resolves, single-use locals that only get returned or passed along, redundant casts, and odd line breaks. It makes the view code harder to read. Tidy it without changing any behaviour.

In this view's draw method the fallback branch passes Microsoft.Xna.Framework.Color.White even though Color already resolves to that type here. After that it copies this.Theme into a local only to read NeighborhoodMonitorTexture once. HandlePointerEvent stores the recognizer's result in a variable just to return it. I write Color.White, read this.Theme.NeighborhoodMonitorTexture inline, and return this.tapRecognizer.HandlePointerEvent(e) directly. The frame is still drawn last at offset -20, -20, so it still overlaps the content edges. Only taps are still consumed.

The same cleanup is worth doing in the sibling views for consistency. The icon view has the same Color and HandlePointerEvent pattern. Other views use fully qualified names and casts that can be shortened. One change needs a second look. Dropping the int cast in CardStackView's offset could change rounding if Size's components are floating-point. Dropping texture!'s null-forgiving operator cannot surface a nullable warning, since the enclosing check already rules out a null texture. Existing draw and tap tests should pass unchanged. It's worth confirming that a tap still raises the event.